In the skin-list builders of LocalData, several loops copy the loop index into a throwaway local (b, Index) just before adding it to a list. This clutters the code for no reason. The lists should keep exactly the same contents, with the loops written more plainly.

Each loop over m_SkinData_List, one comparing Type against A_Type and one against B_Type, does the same thing on a match: it assigns the int loop variable a to a local b and adds b to A_Skin_List or B_Skin_List. The loop over Over_SkinData_List does the same with a local named Index before adding it to Type_List, but only when Over_Library.Count is greater than zero. Copying a loop variable into a local only matters when a closure captures it. Here the value is added straight away as an int, so the copy does nothing, and I can pass a directly to Add.

Behaviour has to stay exactly the same: same indices, same order, and Type_List.Remove((int)SkinList.髮後) still runs afterwards. I won't touch the loop bounds or the conditions. A test should build A_Skin_List, B_Skin_List and Type_List from fixed data and check that the resulting indices match those produced before the edit.